The vector format codecs have accumulated small bits of noise: a `using BelvoNia.Format` directive in files that probably already sit in that namespace, and throwaway locals like `text`, `weight` and the confusingly named `terms` in the sparse-term writer. I want that tidied so the encoders read plainly, with the byte layout left exactly as it is.

In `VectorSparseRegionCodec`'s encode loop, each sparse term is copied into `text` and `weight` before anything is written. The UTF-8 bytes then land in a variable called `terms`, which reads like the collection being iterated rather than one term's bytes. I'll drop the copies, read `term.Term` and `term.Weight` straight from the loop variable, and rename the buffer `termBytes`. The writes stay the same and stay in the same order: a ushort length prefix, the bytes, then the float weight, with the prefix and weight going through `scratch`.

The `using BelvoNia.Format;` line looks redundant if the file already declares that namespace, but I should check the build before trusting that. The sibling codecs have the same clutter, so I'll tidy them in the same pass. The encoding must not change, so the existing round-trip tests should still pass and the encoded bytes should match exactly.